Window frame (kozijn) data stored on Revit elements loses any text outside plain ASCII. A material such as "Eiken geïmpregneerd" is saved and read back with the "ï" replaced, so Dutch names with diacritics get corrupted on every save. Stored text should come back exactly as written, including non-ASCII characters. Two lookups are also fragile. A recursive attribute lookup on a node without attributes of its own returns the default instead of searching further. Searching for child elements on a node without children should return nothing rather than fail.

The XData round trip is where the characters get lost. setXData serialises the PragmaXml tree through a StreamWriter using Encoding.ASCII and then decodes the buffer with Encoding.ASCII.GetString. Anything above 0x7F is replaced during encoding, before the string reaches the Revit entity. getXData does the reverse: it encodes the stored string as UTF-8 but reads it with an ASCII StreamReader, so even correct data would be mangled on the way back. I will switch both sides to UTF-8. On the write side I'll use new UTF8Encoding(false) rather than Encoding.UTF8, because the writer would otherwise emit a byte-order mark. GetString would keep that as a leading U+FEFF in the stored value. ASCII is a subset of UTF-8, so values already stored as ASCII still read back unchanged. Values that were corrupted earlier stay corrupted, and nothing can restore them. The comments describing the ASCII behaviour need updating too.

The attribute lookup returns def right away when mAttributes is null, and it ignores the recurse flag. With recurse set, a node without attributes should still delegate to findAttributeRecursively(name). It should fall back to def only when that returns an empty string. This keeps the meaning that an empty result counts as not found. How findAttributeRecursively walks the tree probably needs a quick look, to confirm it handles a node whose own attributes are null. Separately, elements(name, attribute, value, ref res) loops over mNestedData without a check. A leaf node would throw there, so an early return on null leaves res unchanged.

The test should pin down the encoding fix end to end in Revit. I'll take a wall, attach a Kozijn tree whose Materiaal element holds "Eiken geïmpregneerd", and call setXData inside a transaction. Then getXData should read the tree back, and the Materiaal value should match exactly. That would fail on the ASCII path but not on a stray BOM.